Posting parcels and notule from the parcels program stops with a "not implemented" error as soon as the pre-posting checks for notule run, so notule can never be posted. What is wanted is a real precheck. It should confirm that the 'Clienti c/notule' and 'Transitorio notule' accounts are set in 'Personalizzazione contabilità'. It should confirm that the notule cause from 'Personalizzazione parcellazione' exists and is not a VAT cause. When a check fails, the user sees a clear log message and posting of notule is refused, with no crash.

Right now `TestPrecontrolliNotule` throws `NotImplementedException`. Anything that posts notule trips over it before any document is touched. The posting depends on three settings: the accounts `lConClinot` and `lConTranot`, and the cause `nCausNotul`. If any of them is missing or wrong, the journal entries come out broken, so the checks belong up front and should stop the run early.

I'll check in order of cost. First, a zero in either account is refused with a single message naming both counterparts. Then `oCldPnfa.ValCodiceDb` looks the cause up in TABCAUC for the current company, which also hands back the row. If the cause is missing I log that it does not exist or is not set in the parcels customisation. If `tb_tipreg` is anything other than a blank, it is a VAT cause and gets refused as well. Each message ends with "Contabilizzazione notule non possibile." and goes through `LogWrite` with `oApp.Tr`, which matches the other functions here. The exception handling follows the usual pattern too: `GestErrorCallThrow`, then `ThrowRemoteEvent`, then return False. I return False rather than throwing so the caller can skip notule and still post the parcels.

Elsewhere, `GetDocumentiDaContabParcelle` in the data layer is also a stub at the moment. It can just delegate to `GetDocumentiDaContab`. The test for this program should post a parcel (type "1") under BNPAPNPA and check that the parcel goes through while the notule are turned away by this precheck when the configuration is incomplete, with the reason showing up in the log.